When a user pages through news search results and picks another page while the previous one is still loading, the page the user chose last is not reliably the one that loads. The view can end up showing a different page from the one selected. Whatever page is chosen last should always be the one fetched and displayed, even after quick repeated clicks on the previous and next buttons.

When the page changes, the handler sets freshSearch to false. If newsSearchBackgroundWorker is busy, it calls CancelAsync and then goes straight on to RunWorkerAsync. CancelAsync only sets CancellationPending, and DoWork never checks it. So the running fetch carries on, and RunWorkerAsync on a busy worker probably throws instead of starting the new fetch. The completion handler then calls UpdateSearchResults for whatever page came back, which may not be the one in searchResultsCurrentPage.

I could make DoWork check for cancellation, but the web call is a single blocking request, so there is nothing useful to break out of. Instead, DoWork puts the page it fetched into e.Result. In the completion handler, if that value differs from searchResultsCurrentPage, I start the worker again and skip the update. Otherwise I apply the results. The page handler returns after CancelAsync when the worker is busy. Several clicks during one fetch then cost at most one extra fetch. A test should click previous and then next while a fetch runs, wait for the worker to go idle, and check that page 2's rows and selection are shown.